The pooling and level-generation scripts are hard to read. They contain casts that do nothing, because Object.Instantiate already returns GameObject, and they use vulgar or meaningless variable names. The code should read cleanly and keep exactly the same behaviour, so future maintenance is less error-prone and more professional.

In CoinList, both AddObjectToList and the grow-by-one path cast the result of Object.Instantiate to GameObject. The generic overload already returns the type of its argument, so when the argument is a GameObject the cast adds nothing. ObjectPrefab is probably a GameObject too, but I should confirm its declared type before dropping that cast, because otherwise the assignment would not compile. The grow path also names its local with a profanity. I'll rename it to newObject and leave the rest alone. The instance is still created inactive, added to pickups, and returned through toreturn, and the later null check stays as it is.

The same cleanup runs across the other scripts: unclear names such as ecks/ake, chank, and tileasDeletum, redundant temporaries, and redundant casts. Every change has to be a pure rename or simplification that keeps behaviour. A check should confirm that the pool still grows by exactly one inactive instance when it has no free entry, and that the project compiles without the casts.